SelectTrianglesInPoly has an empty body, so it selects nothing on the TIN. Volume calculations that rely on it therefore leave out the triangles inside the polygon. It should select the triangles lying completely within the polygon and replace any earlier selection, as the single-terrain path already does.

At present SelectTrianglesInPoly takes an ITinAdvanced and an IPolygon and does nothing with them. Whatever the caller does next with the TIN's selection probably works on a stale selection or an empty one. The single-terrain path gets its partial volumes by selecting the triangles completely within the area and summing them, so I want this helper to match it. I cast the TIN to ITinSelection and clear the triangle selection first, so a selection left by an earlier polygon does not carry over. Then I call SelectByArea for triangles with esriTinCompletelyWithin.

Clearing first matters when the helper is called in a loop over several polygons. Using "completely within" rather than intersect keeps edge triangles out of the sum, as the existing path does. I still need to check how callers treat the partly covered triangles.

A test should check that a second call does not keep the first polygon's triangles. It should also check that a triangle crossing the boundary stays unselected.